When the usual log object has not been set up, the notification routine crashes on a null reference, both in its catch block and when it reports the final outcome. A failure to log should not turn into a second failure. The routine should still return its true/false result, and log the outcome only when a log is available.

Right now the notification routine calls ulog.PutUsualLog in three places. One is in the catch block, which logs CNST_FAIL_NOTIFICATION and returns false. The other two are at the end, where it logs either the failure constant or INFO_NOTIFY_SUCCESS2 depending on bResultOp. None of these calls checks ulog first. If ulog is null, the catch block throws a fresh NullReferenceException while it is handling the original error, so the caller gets an exception instead of false. A successful run that reaches the end also throws when it tries to log the result. How ulog can end up null probably depends on initialization elsewhere, and that still needs a look.

I will put a plain null check in front of each of the three calls. That keeps the return values as they are and keeps the single outcome entry whenever a log exists. The comment near the return says the log "always" gets one entry, so I will reword it to "when available." Tests should set ulog to null and check that the routine returns false on the catch path and returns bResultOp on the normal path without throwing. With a log present, they should check that exactly one entry is still written.